The user manager window still handles login methods with its own older enumeration (password, matrix, PIN). The rest of the application now describes a user's login method with a different, shared set of values, so the window and the user data no longer agree on the type. This blocks building and risks wrong panels or lost secrets. The window should accept and store the same login-method values as everything else, keeping the behaviour it has today: the right input panel per method, the four-point pattern rule, the PIN uniqueness check, and pattern loading when editing.

Right now UserManager keeps its list of selectable login methods as a List<AuthenticationTypes>, takes that type in its constructor, and reads and writes AuthenticationTypes everywhere a method is involved. cbLoginMethods_SelectionChanged type-checks the selected item as AuthenticationTypes and shows PasswordPanel, MatrixPanel or PinPanel for Password, Matrix or Pin. The save path casts the selected item to AuthenticationTypes, checks for exactly four matrix points when the method is Matrix, copies the value into update.LoginMethod, and then branches on Password, Matrix and Pin to set either Password or Passcode. The PIN uniqueness check filters Users by LoginMethod == AuthenticationTypes.Pin, and loading a selected user calls LoadMatrix only when its method is Matrix.

The problem is that the login method is now expressed as PasswordTypes, whose members are Password, Pattern and PinCode. User.LoginMethod probably uses that type now, so assigning an AuthenticationTypes value to it or comparing the two no longer works. The window's own type has to match. There is a subtler risk too. The selection handler uses a pattern match ("is AuthenticationTypes"). If the combo box were filled with PasswordTypes values while that check stayed, the check would simply fail, no panel would change, and nothing would report it. The direct casts in the save method would throw instead. So each place that names the type has to change together, and a partial rename is worse than none.

I could keep AuthenticationTypes inside the window and map it to and from the shared values at the edges. But that adds a translation layer with its own chance of mismatch, and the constructor already receives the list of offered methods from the caller. Passing the shared values straight through keeps one vocabulary. It means swapping the field type, the constructor parameter, the default empty list, and each comparison. Matrix becomes Pattern and Pin becomes PinCode. Password keeps its name. The rules themselves stay as they are. A pattern still needs exactly four points, an empty password box still keeps the stored hash, and the PIN check still compares hashed values case-insensitively and only against users whose method is PinCode.

On edge cases: the selection handler runs when the window first picks an item, so the first entry of whatever list the caller passes must be a PasswordTypes value, or no panel appears. If the caller's list can hold values besides these three, every panel collapses, and the save method sets no secret for that method, as it would for any unhandled value today. Users stored before this, whose LoginMethod came from the old enumeration, depend on how the data is loaded. That still needs a look, because a numeric mapping between the two enums would only hold if the underlying values line up.

Outside this file, every caller that builds UserManager must now pass a List<PasswordTypes>. The code that fills cbLoginMethods, probably in this window's loading logic or XAML, must offer the same type. Any remaining references to AuthenticationTypes elsewhere should be found and updated, or the enum removed if nothing else uses it.

Tests should pin down four things. Choosing Pattern, PinCode or Password shows only the matching panel. Saving a Pattern with a point count other than four is rejected. A PIN clashing with another PinCode user's stored hash is reported, while the same hash on a Password user is not. Selecting an existing Pattern user reloads its points into the grid.